Admins signed in to the web interface have no way to open a new account for someone. An admin should be able to submit an account request with a username, display name, password, role and storage quota, and that request should be approved in the background. The admin should be able to follow its status in the request list, and once it is approved the person should show up among the users and be able to log in. Ordinary users must be refused. A request must not be able to grant the owner role.

The web tests sign browsers in through a helper, `BrowserAsync`, that always creates the account with `UserRole.User`. That fits every scenario so far, but the feature I'm covering depends on who is calling. I need one browser that is refused and one that is allowed. So the helper takes an optional role that defaults to `UserRole.User` and passes it on to `CreateUserAsync`. Existing callers keep working unchanged, and the new test can ask for an admin.

The endpoint answers with Accepted rather than returning the created user. It hands the work to a background approval step, probably the same queue that open sign-ups go through. The invitation tests I'm adding check that a registration without a code also gets Accepted, and that the person cannot log in until it is approved. Sending admin requests through that path avoids a second, parallel account-creation route. The cost is that a test cannot check the result right away. It has to poll the request list until the status reads "approved". I cap that at 40 tries, 250 ms apart, and then assert the final status so a stall fails clearly instead of hanging.

The permission edges go first. A plain user posting to `/api/user-requests` gets Forbidden. An admin asking for the "owner" role gets BadRequest, and I build that body with `with` on the anonymous request so only the role differs. Only then does the valid request go in. After approval the test checks three things: "bea" appears in `/api/users`, the request reads approved in the list, and a fresh client with no cookies can log in as bea. That last check proves a working account really exists, not just a record marked approved.

One fragile spot is reading `requests[0]`. That assumes this request is first in the list. The fixture is shared across the collection, so I still need to check two things: how the list is ordered, and whether pending open sign-ups from other tests, like abel's, land in the same list. If they do, the lookup should match by username instead of by position.